The save data version used when loading and creating the player's save should come from the one shared place the rest of the game uses, not a value private to the global manager. If the two ever disagree, a freshly made save is wiped on the next launch.

When a "Player" save exists, GlobalFunc reads the PlayerData stored under "Info". It deletes the save if the data is null or its DataVer differs from `Version`. Progress is lost rather than migrated. The default-player builder stamps the same `Version` into a new PlayerData, along with 3000 coins, heroes set to level 10, and the inventory, maps and equips. Both sites must read the same value. If the stamp and the check drift apart, every new save fails the check and is thrown away on the next load.

The shared helpers already live in ToolExtender, which CardView and CtrlUnit pull in through a static using. So I'm pointing both sites at `ToolExtender.Version`, written out in full. That keeps it unambiguous even if a same-named member probably still lingers in GlobalFunc. Any other place that compares or writes DataVer still needs a check that it uses the same source.

A test should pin down three things. A brand-new save written through the default builder loads again without being deleted. A save whose DataVer differs is still removed. A null read is still removed.